Two problems in catchment geometry processing. First, the extra boundary points meant to densify catchment shapes never reach the stored geometry. They are inserted into a throwaway copy, so the densification does nothing. Second, when a polygon with several exterior rings is split, every ring, holes included, becomes its own polygon. Holes turn into filled islands and the exterior parts lose them. Densified points should land on the stored geometry, and a split should give one polygon per exterior ring, each keeping the holes it contains.

In the loop near the top, each existing geometry is copied with CreateCopy before CatchmentShapeDensifier.TryExtraBoundaryPointsToArea adds points, and the copy is never written back in that method. The effect is lost. The existing comment even says so. The fix is to pass the stored geometry itself, cast to IPolycurve. The other option is to keep the copy and assign it back afterwards. Because the densifier already mutates in place, working on the geometry directly is simpler. I still need to check that no other reference relies on existinggeometry staying unchanged during the rest of the method. The comment should then describe the new behaviour.

SplitMultipartGeometry casts the polygon straight to IGeometryCollection. That iterates every ring, interior ones too, and wraps each in its own PolygonClass. A hole becomes a solid polygon, and the outer parts come back without their holes. The fix is to iterate IPolygon4.ExteriorRingBag. For each exterior ring, I add a copy of it, then copies of the rings from get_InteriorRingBag for that ring. This puts each hole with the exterior ring the polygon topology assigns it to, so I don't have to test containment myself. That relies on ring orientation being correct. If the input isn't simple, the bags may be misleading, so it's worth checking whether callers simplify first. The doc comment needs updating to match.

Tests should cover a polygon with two exterior rings where only one has a hole. The result should be exactly two polygons, and the hole should be inside the right one. A polygon with a single exterior ring should still fall through the ExteriorRingCount > 1 check unchanged. For densification, a test should confirm the stored geometry's point count goes up after processing.